In the GitHub updater's install routine, the local variable that holds the extracted zip folder name has an unclear trailing "2" in its name. Rename it to a plain, descriptive name so the update code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The update step reads the "ExtractedZipName" value from the "Data" section of the INI data into a local called ExtractedZipName2. It then deletes every file in the program's folder under the current directory and copies the extracted folder from the temporary directory's "Program Files\ExtractedFolder" path back into that folder. The "2" suffix carries no meaning here. It reads as a leftover that suggests a second, competing value exists when there is only one. Renaming the local to ExtractedZipName matches the INI key it comes from, and that makes the code's intent plain.

This is a pure rename. The INI key, the paths, the delete loop, the DirectoryCopy call and the write of CurrentVersion.txt all stay as they are. I have to update the single use in the DirectoryCopy source path. The lowercase extractedzipname is a different identifier, so it does not clash, but it is worth checking that nothing else in scope already uses the new name. There is no behaviour to test beyond confirming the build still succeeds and an update still copies into the right folder.